IsLastHit on a game unit gives wrong answers. It checks the HP that was captured when the unit's property was set, not the unit's current HP. So a unit whose HP drops to zero after that moment is never reported as last-hit, while the HP getter shows the live value. IsLastHit should follow the unit's current HP as server updates arrive.

Today the HP getter reads the live value from _property.HP.Value. IsLastHit instead compares the private _hp field against zero, and _hp is assigned only in SetProperty. The _OnHpUpdated handler has an empty body, so every later HP change from the server leaves _hp stale. The comments even say so: the snapshot can disagree with the current HP. That is the bug. A unit set up with full HP that later takes lethal damage still reports IsLastHit as false.

One fix would be to make IsLastHit read _property.HP.Value directly. But _hp exists as the field IsLastHit relies on, and the HP-update callback is already where this unit reacts to HP changes. So I refresh _hp inside _OnHpUpdated from _property.HP.Value. I take the property's value rather than the node or oldValue, because the getter reads the same source. The comments on HP, SetProperty and IsLastHit need rewording to match. I still need to check that _OnHpUpdated is actually attached to the HP property's update callback. A test should set the property with positive HP, push an HP update to zero, and expect IsLastHit to become true. It should also check that healing back above zero makes it false again.